The namespace constants in the WMI helper are misspelled as "NAMESAPCE". Every place that builds a management scope or a ManagementClass uses these misspelled names. That makes the code harder to read and to search. A typo like this also tends to spread into new code. The related disk-management code has the same problem: several local variables have unclear or misleading names. I want these identifiers spelled correctly and named descriptively, and nothing about runtime behaviour should change. The WMI namespaces queried, the classes enumerated and the results returned must all stay exactly as they are.

Right now the helper declares two private string constants: MSFT_NAMESAPCE holds the storage namespace path and MSVM_NAMESAPCE holds the virtualization path. They feed the static MSFT_SCOPE and MSVM_SCOPE fields. MSFT_NAMESAPCE is also passed straight into new ManagementClass(...) in the partition enumeration, the PartitionToVolume enumeration and the generic by-class-name enumeration. Nothing here is functionally wrong. The cause is just a transposed letter in the identifier, and it gets repeated wherever the constant is referenced.

My plan is a pure rename to MSFT_NAMESPACE and MSVM_NAMESPACE. The string values stay byte-for-byte identical, so the scopes and queries resolve to the same namespaces. I could also introduce a shared helper that builds the ManagementClass from the scope. The repeated Connect-then-construct pattern invites that. But it would change structure in a change that is meant to be cosmetic, so I'm leaving it alone. These constants are private, so the rename can't break callers outside the class. Still, I need to update every reference in the file. Any place I miss would fail to compile, which makes the compiler a reliable check.

In the other disk-management file I'm doing similar housekeeping. mfindExternalDisk actually collects the numbers of the disks returned by DiskUtils.GetDiskMOMap, and partitions whose DiskNumber isn't in that list are skipped. So internalDiskNumbers describes its contents better. The local mart becomes part, which matches the naming used elsewhere for MSFT_PARTITION. PTPCol becomes ptvolCol, because it holds PartitionToVolume instances. The variable usedledgeLetter near the drive-letter selection is also badly named. I should give it a name that says it's the first letter not currently used by a drive, and update its later Char.IsLetter check to match. All of these are locals, so the change stays contained.

No test should see any difference. The value to pin down is behavioural equivalence. Enumerating MSFT_Partition and MSFT_PartitionToVolume should return the same instances as before. The excludeExternalDisks filtering should keep the same partitions, and the main-OS disk detection should pick the same disk index. A build that succeeds is the main check, and I'll also run the existing disk enumeration paths to confirm nothing shifted.